At design time a font whose size was changed by DPI scaling gets a wrong designer name. On a 120 DPI screen a 12-point font comes back as 9.6 points and is named "Font9.6", or "Font9,6" under some cultures, which matches no TpsFont property. The name should always be the whole point size that was asked for, such as "Font12" or "Font12b", so designer fonts map back to the right property on any screen and in any culture.

Today the DesignerFont constructor formats font.Size straight into the name. When CreateFont scales the requested size for the screen DPI, probably by 96 over the DPI, the stored size is no longer a whole number, so the name becomes something like "Font9.6". The float is also formatted with the current culture, so the separator changes from one machine to the next. Either way the name matches no TpsFont property. I don't want to compare fractional sizes or hard-code a table of scaled values. The simpler fix is to reverse the scaling: multiply by DpiX/96 and round to an int. Rounding absorbs float error, and because the result is an integer, the culture separator no longer appears in the name.

I'll put this in a small internal static helper on TpsFont, next to the font creation, so the reversal sits beside the scaling it undoes. It skips the scaling on WinCE, in line with the platform check the helper uses. It reads the screen DPI from a Graphics created on the desktop handle and disposes it straight away. It rests on the assumption that CreateFont scales by that same DpiX/96 factor, which I still need to confirm against CreateFont. A test should check that 9.6 bold at 120 DPI gives "Font12b", that 12 at 96 DPI stays "Font12", and that a culture using a comma separator still gives the same names.